The data-layer behaviours that the converter depends on have no tests beyond the DBVersion comparison checks. These include volume rounding on pourings, the inverted first-edit flag, rejection of bad operation times, comma-to-dot number conversion, tank cloning, and closing a connection that was never opened. Any change to them could silently corrupt converted data. I want tests that pin these behaviours down.

The test class currently only covers DBVersion equality. The model classes carry logic that matters for conversion. On Data1.DbPourings, InvoiceVolume and FactLitre round to two decimals, but MetreStickDeltaVolume apparently keeps full precision. The boolean FirstEdit is stored inverted in the integer _FirstEdit, and DateTimeOperation rejects negative values. I'll assert 1000.126 becomes 1000.13 and 0.125 becomes 0.12. The second value depends on midpoint or binary representation, so it is worth pinning exactly. I'll also check that 1.234 stays 1.234 on the stick delta. For the flag, false maps to 1 and true maps to 0. A stray stored value such as -1 should read as false, which probably means only 0 counts as a first edit. Assigning -1 to DateTimeOperation should throw ArgumentOutOfRangeException.

The second test covers three helpers. The first is the project's Convert.ToDouble, which probably returns a normalised string here, so "12,5" should yield "12.5". The second is DbTanks.Clone: changing IdGroup on the copy must leave the original unchanged, while Id carries over. The third is FendevikDBConnection.Close, which must not throw when Connection is null. No production code needs to change; these are regression tests only.